Syncing to the workspace misbehaves in two ways. When the selection reaches the same workspace entry more than once, for example a group together with one of its blocks, that entry is handed to the sync twice. And when the sync fails for a reason other than cancellation, such as a file that cannot be written, the command does not report the failure to its caller with the error attached. The same pattern exists in the sync-to-project and execute-actions paths. Each entry should be synced once, and a real failure should come back as a failed result carrying its exception, with the log still written.

Today the logic collects `sourceEntries` from `GetAllExportableItems` and, for each item, looks up a workspace entry by its `ProjectBrowsable` Guid. It appends every hit to `syncEntries`. Overlapping selections can therefore add the same `IWorkspaceEntry` twice, and `SyncMultipleCommandData` then gets duplicate ImportToWorkspace pairs. After `ExecuteCallerHandlesReturnedException`, only a cancellation is handled: the log is written, the cancelled dialog is shown, and OK is returned. Any other exception is not returned there. The comment suggests it flows on to `DisplayEndDialog`, which picks the text from what the logger recorded, so the caller probably never sees the exception.

For the duplicates I skip an entry already in `syncEntries`. I keep the list rather than switching to a set so the sync order stays the order of the source items. A linear `Contains` on this list is fine at these sizes. For failures I keep the cancellation branch as it is and add a check after it: if `result.Exception` is non-null, I write the log and return `result` unchanged, so the caller gets its return code and exception. The end dialog then runs only on a result that carries no exception. A non-cancel failure that carries no exception still goes to the end dialog as before. I should probably confirm that this is acceptable. The comments need updating too, since the old wording about other errors reaching `DisplayEndDialog` stops being true.

The sibling sync-to-project logic needs the same dedup and failure return. Execute-actions needs `Distinct` on the expanded leaves plus the same exception check. The import path should return a non-success result after writing its partial log. Tests should cover two cases: exporting a group together with one of its blocks syncs each block once, and a write blocked by a directory where the file belongs returns an error whose exception message names that file. That second case should be checked for each command.